The message severity used by the import parsers is spelled Obtevia.Messages.Type.ERROR. That all-caps name clashes with the PascalCase style used elsewhere in the code base. The severity should be written as Obtevia.Messages.Type.Error, and every parser that reports a parse failure (IfcStairFlightType, IfcSubContractResourceType, IfcCompositeCurve, IfcProfileDef, IfcDerivedUnit and the rest) should use that name so the project builds cleanly. Reported messages, their text, and the fallback values used after a failed parse must stay exactly as they are today. Only the name of the severity changes.

Each generated reader in this file, the one for IfcStairFlightType, works the same way. It takes the field at a fixed index from data, or "$" when data is too short, and calls ImportIO.TryFromIfcString. If that call fails, the reader sets result to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message of the form "IfcStairFlightType <id> : Cannot parse Entry<...> from <value>". It then puts in a fallback entry: DataEntry.Null with IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and IfcStairFlightTypeEnum.NULL for the predefined type. Finally it returns the tuple of result and the new entity.

The need is simply the naming of the severity member. The severity is being renamed from ERROR to Error in the message-type enumeration, so every reference to the old spelling has to follow. The parser logic itself is fine. The work is mechanical but wide, because the pattern repeats for every attribute of every entity. That includes the Ifc4 readers and the Ifc4x3Add2 ones such as IfcCompositeCurve. Some files write the full Obtevia.Messages.Type path, while others, such as IfcProfileDef and IfcDerivedUnit, use the shorter Messages.Type through a using directive. Both forms need updating.

I could keep ERROR alive as an obsolete alias next to Error, so untouched callers keep compiling. I prefer to move every call site over at once. An alias would leave two spellings of the same severity in the code. Because these readers all share one template, a partial migration would probably linger. A clean rename lets the compiler point at any reference I miss. Whether other severities in the same enumeration are also in all caps, and need the same treatment, is something I still need to check.

I must keep the other upper-case NULL members exactly as they are: IfcStairFlightTypeEnum.NULL, IfcProfileTypeEnum.NULL, IfcDerivedUnitEnum.NULL and LOGICAL.NULL. They belong to the IFC schema enumerations, not to the message severity, so a blind search-and-replace on upper-case identifiers would be wrong. The same goes for the message strings. The type names inside them, such as "Entry<Ifc4.IfcStairFlightTypeEnum>", stay byte for byte the same. The comments about collection fallbacks also stay as they are, since the behaviour they describe does not change.

Nothing else in these readers changes. Result still becomes false on any failed field, parsing still goes on through the remaining fields, and the entity is still built from whatever was parsed plus the fallbacks. The only risk is at compile time. Any reader, or code outside the importers, that still names ERROR will fail to build, and I will fix those as the compiler finds them. If the generator that produces these files is part of the project, its template probably needs the same change, or the next regeneration will bring the old name back.

Building the project is the main check. On top of that, a test should feed a record with a field that cannot be parsed, for example an invalid value for the tenth attribute of IfcStairFlightType. The test should confirm that one message is reported with severity Error and the expected text. It should also confirm that result is false, that predefinedType falls back to a null entry holding IfcStairFlightTypeEnum.NULL, and that a broken collection field comes back as the empty collection rather than null. A well-formed record should produce no messages and return true.